Once the cave's first run and its boss are done, the second run ends with no way into the boss fight. Reaching the exit of its last floor only ends the dungeon. That floor's exit should lead straight into the cave boss stage and move the main scenario on to the next step. The same should be possible for every region's final floor, so each campaign can reach its boss.

The floor destination enum StageDef.Area has only Next and End today, so a final floor can only end the dungeon and can never open a boss fight. I am adding one boss value per region, CaveBoss through SanctuaryBoss, so that a stage definition can name its boss as the last floor's destination. A separate flag would be the other way, but the enum is already the single field that says what an exit does, so it fits better there. I also update the summary comment to describe the Boss values. The code that handles an exit probably still switches only on Next and End. It needs a look: it has to load the matching boss scene and move the scenario progress forward. Cave1's data also has to point its one floor at CaveBoss.

The test starts a save with MainScenario00_Cave at progress 2 and picks the third stage entry. It checks that MainScene is active, then grants the exit key and warps the player onto the single Exit. It then waits and asserts that CaveBoss is the active scene and that progress is now 3. The test pins down both the scene change and the flag change.